When a mixed production result is saved, the stock-history "25" draw-down movements are not linked to the result detail line that actually consumes the stock. Instead they point at the source input line. The lot's "15" receipt can also end up linked to no line at all. Each movement should belong to the detail line it came from, so the full-info view and cancellation can trace stock per line.

In the mix-result paths across the several DataManager routines, every call to StockInOutUpdate for the "25" movement passes dtl, the input being iterated, as its detail. It does this for both good boxes and defect types, even though targetDtl has just been inserted via OnlyEntityInsert and is the line that the draw is recorded against. In one routine firstDtl is set to dtl before the insert, so the box's "15" movement refers to an input and not to an inserted line. In another, a comment admits that firstDtl is never assigned in the defect loop, so the receipt gets a null detail. The fix is to pass targetDtl everywhere. I also assign firstDtl to the first inserted targetDtl, only after the insert so that it has its PrdID, and guard with a null check so later lines don't overwrite it. I'm not re-pointing the "15" movement at some other line, because the first inserted line is the natural owner.

The test, which runs over several job variants, should load GetProductRouteResultMasterFullInfo. It should assert that each detail's "25" history sums to its Qty. It should also assert that exactly three "15" movements hang off the details, one per resulting lot, before the existing cancel step.